The training test that checks that a drag which scrolls the card list uses no card, while a tap does, sets up its scene by hand. It makes one card's button fill the viewport and collapses the others. Other menu tests with scrolling lists need the same setup, so it should be shared from the menu test base instead of copied into each test.

Right now ADragThatScrollsTheCardsUsesNoCardAndATapDoes sets every card's bt_Choose scale to zero. It then moves card 0's button to the middle of the view at full scale and reads its screen rect through guiTexture.GetScreenRect(renderCam) to find the centre. This works because the views give no layout, so a finger at that centre stays on card 0 while the list scrolls under it. None of it is specific to training cards. Any list of MyButton rows could use it, and other list tests probably want the same drag-versus-tap check. So I'm moving it into MenuTest as a protected static helper. It takes the chosen row and all rows as an IEnumerable<MyButton> and returns the centre as a Vector2.

The helper first zeros the scale of every row, and the chosen row may be among them. It then restores that row to full scale. The order matters: collapse all rows first, then bring the chosen one back. Taking an enumerable lets the training test pass cards.Select(card => card.bt_Choose), which needs System.Linq there and System.Collections.Generic in the base. The test should still touch from 30 below the centre to 30 above it, and still expect two cards left, so its behaviour stays the same.